The public dictionary on UseDataType that maps database CLR type names such as "System.Boolean" to C# keywords such as "bool" is misspelled "DateTypes". It reads as if it were about dates, which confuses anyone reading or extending the type-mapping code. The name should read as data types, and every caller should keep working.

Today ProcessColumnType in the tag plug-in looks up value.ColumnType in UseDataType.DateTypes in two places. The first is the branch for columns where ReferenceTableName is null. The second is the fallback else branch. If the dictionary has an entry it writes the mapped keyword, otherwise it writes the raw type. The dictionary holds CLR type names like System.Byte and System.Object, not dates. So "Date" is a typo, and it also appears in the backing field m_dateTypes and in the summary comment on ProcessColumnType.

I'm renaming rather than adding a correctly spelled alias next to the old property. An alias would leave two names for one thing. The mapping and lookup behaviour stay identical: same keys, same ContainsKey-then-index pattern, same fallback to the raw type. This is a public static property, so the rename breaks anything else still using DateTypes. I need to search the whole solution, and probably any template or plug-in assemblies, for other references. The build will catch compiled callers. A test should check that a known type such as System.Boolean still renders as bool, and that an unmapped type passes through unchanged.